A new address import is being added alongside the article import. Imported addresses are assigned to group 1, the "all" group, in the person groups list. On a database whose person group list is empty, that group does not exist, so the group assignments point at nothing. The maintenance seeding should also provide an "Alle Adressen" entry with ID 1 in the person group list when that list is empty, just as it already does for articles.

Today the maintenance code seeds TArtikelGruppe_FixedChoice with one row: ID 1, "Alle Artikel", not deleted, visible. It does this only when the table exists and GetCount finds it empty. StdALLEGroupHandler gives every imported row group 1. The new person import derives its group handler from it and points it at TPersonGruppenZuordnung and TPersonGruppe_FixedChoice, so addresses also land in group 1. Nothing seeds that group yet. The test checks the imported addresses' groups through an inner join to TPersonGruppe_FixedChoice, but it counts only groups whose Bezeichnung is like 'importiert (%', so it does not rely on group 1.

I could copy the article block with new names. The two tables follow the same pattern, though: the ID column is the table name without its leading "T" plus "ID". So I loop over pairs of table name and label and derive the column. The guards stay the same for each table. A table that is missing is skipped, and a table that already has rows is left alone, so existing user groups are never overwritten. The comment should now name both the article and the address "all" group. A test should show that an empty TPersonGruppe_FixedChoice gets exactly ID 1, "Alle Adressen", and that a table that already has rows is not changed.